Unregistering a key that sits directly under the hive, with no backslash in its path, currently crashes instead of erasing it. Nested keys already work. The uninstall path should remove top-level keys too, so cleanup succeeds for any key that was registered.

The erase routine splits the subkey path at its last backslash. The part before it becomes the parent to open writable on the hive, and the part after it becomes the key name to delete. For a path such as "RegisterBackstageX64Top", LastIndexOf returns -1, so Substring(0, -1) throws before anything is deleted. The existing comment even states this. The name extraction already copes, because Substring(-1 + 1) returns the whole string.

The fix is to treat a missing backslash as meaning the parent is the hive root. Clamping the length with Math.Max(iLastIndex, 0) gives an empty parent path, and OpenSubKey with an empty string should probably open the hive itself, so the delete then runs against the hive. I'd rather clamp than add a special branch, because the remaining flow stays the same. I also need to reword the comment. A test should unregister both a nested key and a top-level key under CurrentUser. It should check that both are gone and that the nested key's parent still exists.